The company master form is missing its startup and list behaviour. On opening, nothing loads the companies into the list. An empty company table does not lead straight to entering the first company. The company-information menu does not open the active company for editing. The function keys do nothing. Closing the form does not clear query conditions or give the main menu back. Coming back from the query form does not refresh the list. Selecting a company should set the active company correctly. The form needs to work end to end, because every billing job starts from a chosen company.

The form already has ShowRec, BtnSave, BtnRem and BtnPrcd, and they all read from DGrdLst. Nothing creates or fills that grid, though. There is no Load handler, no FillGrid, no key handling, and nothing reacts when the form closes or is enabled again. At the top of the class sit three fields: a private CmdStr and two Public ReadOnly Object fields, COMPLIST and COMPSELECT. Nothing ever assigns those two. In BtnPrcd, the line "If MenuFlg = COMPLOADLIST Then MenuFlg = COMPSELECT" therefore resolves COMPSELECT to this empty field, not to the program-wide menu constant, and MenuFlg ends up as Nothing. I'll drop all three fields so the names bind to the shared definitions. CmdStr is then used by Load without any local declaration, so I still need to confirm it exists as a shared variable elsewhere in the project, probably in a general module.

For the list, FillGrid(True) adds the columns the first time it runs. NAME and CITY are visible. Every other COMPDET field that ShowRec reads goes in as a hidden column: TABID, the address and phone fields, the invoice settings, GSTIN, STATE, BTITLE and so on. I prefer this to re-querying COMPDET whenever the row changes. ShowRec already works from grid cells, and the rows are filled generically by looping over the columns and reading BDr(Col.Name). Adding a field then means adding only a column name. The same first call sizes QryColArr and registers NAME and CITY as query fields. Each later call clears the rows and runs RetQueryStr when a query is set, otherwise CmdStr. It then sets BtnMod, BtnRem, BtnPrcd and TxtSearch enabled only when rows exist. A read failure shows ERR/COMPMAST/001 along with the error description.

Load hides the form, applies the skin and MDI setup, fills the state list, sets CmdStr to "SELECT * FROM COMPDET" and fills the grid, then shows the form. If there are no rows, it goes straight to BtnNew. If MenuFlg is COMPDETAIL, it walks the rows, moves the current cell to the row whose TABID matches CompId, calls ShowRec and opens BtnMod. If no row matches, the current row stays where the grid put it, which is probably the first one. Otherwise the grid gets focus.

The remaining handlers are small. EnabledChanged refills the grid when the form is enabled again with the list panel showing, which covers the return from the query form. FormClosing clears the query conditions and calls MDIBill.DisMenu(True). KeyDown behaves differently depending on which panel is visible. While pnlEntr is visible, F6 or Escape goes back and F10 saves. On the list, F2 is new, and F3 modify and F4 remove, each only when its button is enabled. F9 opens the query. F10 or Return proceeds when allowed, and Escape exits.

Since the grid's column is named TABID, I'll spell every lookup in BtnRem and BtnPrcd exactly that way rather than as "TabId". I won't rely on the name lookup ignoring case, especially when running under Mono.

Tests should drive the real form. Opening it with an empty COMPDET should bring up the entry panel. Opening it with MenuFlg set to COMPDETAIL should select the row for CompId and enter modify mode. Proceeding from COMPLOADLIST should leave MenuFlg equal to the real COMPSELECT constant and set CompId from the current row's TABID. A query condition should still narrow the list after the form is re-enabled. With no rows, the modify, remove, proceed and search controls should all be disabled.